In GetUserWorkspaces, the local list that holds the result is named spreadsheetEntries, even though it holds Workspace objects from the user's workspace listing. That misleads anyone reading the method. Rename it so the name matches what it holds, with no change in behaviour.

GetUserWorkspaces starts with an empty List<Workspace>. It fills that list by running EditGridService.ListMyWorkspace through apiService.Call and casting the result. If that throws, it returns a fresh empty list; otherwise it returns the list. The local is called spreadsheetEntries, which looks like a leftover from a spreadsheet-listing method. The next method in the file deals with spreadsheets, so the name invites confusion about what this one returns. Renaming the local to workspaces fixes that and nothing more.

The variable is local to the method, so only its declaration, the assignment inside the try and the final return need the new name. Callers and the public signature are not affected. The cast, the apiService.Call wrapper and the catch branch returning a new empty list all stay as they are. I am not touching any of them. No new test is needed beyond confirming that the build still passes and any existing tests of this method behave the same.